In the Elementi, Doprinosi, Osiguranja-olakšice and Obustave lists, deleting a record that other tables still use leaves the record's dialog stuck open. The delete is correctly refused and the "koristi tablica" message appears. Closing the dialog afterwards then fails with "Deleted row information cannot be accessed through the row.", because the type-code field's check runs on close. The in-use record should stay in the database, the user should see the refusal message, and the dialog should close normally. It should behave the same way when the delete of an unused record succeeds.

Each of the four form user controls has a Validating handler on its type or group code box, such as textIDVRSTAELEMENTA or textIDGRUPEOLAKSICA. The handler looks the code up and writes the matching name into Rows(0) of the dialog's table. Under Mono every field is validated as a dialog closes. An earlier fix guarded the handler with a check that the table still has rows, because a successful delete removes the row, and writing into Rows(0) then raised "There is no row at position 0."

That guard only covers the successful delete. When the delete is refused because a referencing table such as RADNIK1 or SKUPPOREZAIDOPRINOSA2 still points at the record, the row probably stays in the table with its state set to Deleted. Rows.Count is still one, so the guard passes. The write into the deleted row then throws the "Deleted row information" error and the dialog stays open. I could extend the guard to look at RowState as well. Still, the better question is whether the name should be refreshed at all during a delete, and it should not: the dialog shows a record that is being removed, and the name it displays is irrelevant. So every handler will exit early when m_BaseMethods.IsDelete is set. That covers both the missing row and the deleted row, and it does not depend on how the refusal path leaves the DataTable. OLAKSICE has two such handlers, for group and type, and both need the same guard.

In this test file I need a second test alongside UnusedRecordDeletedFromTheListsWithATypeCodeClosesItsDialog. Both tests need the same four seed records, so I'll move those inserts into a shared helper. The new test then adds one referencing row per list: RADNIK1 pointing at element 11, an SKUPPOREZAIDOPRINOSA group with its SKUPPOREZAIDOPRINOSA2 link to doprinos 3, RADNIK4 pointing at olakšica 5, and RADNIK2 pointing at obustava 9. RADNIK2 needs a fair number of non-null columns, so I'll fill the numeric ones with a single zero parameter.

StaysOpenAfterDelete currently disposes the dialog if it stayed open. For the refused case, that dispose bypasses the very close path I want to exercise. Instead the helper should call Close, which mirrors "Esc - Zatvori", and dispose only if the dialog is still visible after that, so a failure doesn't leak a window into the next test. Its return value should still mean "visible right after the confirm". For a refused delete that is true, because the dialog stays up to show the refusal. The assertions therefore become True for the four lists, and the real check is that closing afterwards works.

The refusal shows message boxes. The helper will take an optional message list and pass it on to BankDialogTests.WhileDialogIsOpen, which probably already collects the boxes' text. The existing callers still pass nothing and keep their behaviour. I still need to check that WhileDialogIsOpen's message parameter has that shape.

The test should pin down three things: each of the four dialogs stays open after the refused confirm, exactly four messages contain "koristi tablica", and the combined row count across ELEMENT, DOPRINOS, OLAKSICE and OBUSTAVA is still 4. Close is also not allowed to throw. That last part is the regression itself, since before the guard change the close fails on the deleted row.